Opening a trusted service session is copied across several projects, and the only shared helper is an internal one on the web session proxy, so this icon cache has to reach into web code. Every caller should open a service session the same way, failing uniformly with null.

Right now PreloadAllIcons and Update in this icon cache get their session from WebSessionProxy.OpenServiceSession. That is an internal helper that lives beside the web request handling. The mail checker, the rules engine, the record importer, the importer and the service startup all repeat the same three steps themselves: build an MqCensusSessionCore, read VNLogonInfoFile.GetServiceLogonInfoFile(), and call OpenTrustedSession. The fix is to move the helper onto MqCensusSessionCore as a public static that returns null on failure. I am not widening the proxy's visibility, because the service session belongs to the session type and not to the web layer. Nothing changes here except the call target.

Some other callers close unconditionally today. Those must become null-tolerant, either with session?.CloseSession() or by closing only inside the success branch. The null check still matters here too: this file probably passes session straight to ViewDisplayPic.Load, and that needs a look, because the helper can return null. A test should check that a failed trusted logon returns null and that no caller throws on close.